The array and range-walking helpers that the formula evaluators share live on a class named IsTypeFunction. That name says nothing about what the class is for. These are the helpers that read cell values, swap range corners and resolve arguments into arrays or ranges. Callers across the formula code reach them through this misleading owner, which makes the code hard to navigate and to reason about. The helpers should belong to the token type that formula evaluation is built around. Every caller should reach them there, and evaluation results must not change.

Today this file's aggregate-style evaluators call IsTypeFunction.ReadFile to turn each cell value into an object, using the workbook's 1904-date flag. They return at once if that object is a TFlxFormulaErrorValue, and they feed doubles into the accumulator. One path resolves the argument with IsTypeFunction.TestDistinctDZ. It treats a result of (TFlxFormulaErrorValue)255 as "no error" and returns anything else as the error. Another path checks that both corners of a reference share Defaulto and FireMethod, returning ErrRef if not. It then calls IsTypeFunction.TestArrayEmpty on the two corners before computing the Math.Min/Math.Max bounds. None of this logic is wrong. The problem is where the helpers live: the owning type's name does not describe them.

I plan to rehome these statics on TParsedToken and repoint every call site. A forwarding shim on IsTypeFunction could keep old callers compiling, but it would leave two names for the same helpers and keep the misleading one alive. The same call pattern shows up in several sibling evaluator files: ReadFile inside nested loops, a corner-swap helper, and a resolve-to-array helper with the 255 sentinel. Those files need the same one-for-one qualifier change. The method names differ per file (CookieCulture, GetPageRanges, ToEditSpan, GetTsiToken, WarnFormat, GetStackValue, InvokeDispose). I keep those names as they are and change only the owning type, so argument lists, out parameters and the sentinel comparisons stay exactly as they are.

Edge cases are mostly about not changing behavior. ReadFile must still take the dates1904 or OptionsDates1904 flag unchanged. The early return on an error value inside the loops must stay before any accumulation. The corner-swap helper still runs after the same-sheet ErrRef check and before the bounds are computed. The call order here is unchanged, only the target type moves. I still need to check that no other callers of the old IsTypeFunction members remain anywhere in the project, and whether IsTypeFunction keeps any other members or can go away entirely.

Tests should pin down that the affected functions return identical results before and after the move. They should cover ranges given with reversed corners, arrays containing an error value that short-circuits, cross-sheet references that yield #REF!, mixed numeric and non-numeric cells, and workbooks in 1904 date mode.